In the moment 0 export for the 2019/2020 year, each enrolled student's level is looked up in a way the other year services do not use, so it may not reliably match that enrolment. Each student should get the level for their own enrolment, keyed the same way in every year's service.

In Service1920, infoAluno.nivel is looked up from allNiveis with f.Is(pk_Matricula). It is unclear what Is compares against, so I cannot be sure the level really belongs to this enrolment. The other year services each match on a different member (PkNivel, NivelTab, PK_Nivel, id, MatriculaId, st), and their enrolment lookups are being moved to the same pkMatricula field. One service even compared against alunoID instead of the enrolment id. I want this one to compare f.pkMatricula = pk_Matricula directly, which makes the key explicit and consistent across years.

When no level row exists, Find still returns Nothing, and the builders skip that entry. Home-schooled students are matched by pkIdent elsewhere, so this enrolment path must use pkMatricula. A test should check that a student with two enrolments gets the correct level for each one, and that an enrolment without a level leaves nivel as Nothing.